The NewLife plugin no longer builds against the current SodApi. The client-request, killer-accusation and agency-window code still uses old murder types and enum members and the old formatting style for Lang.F. It also calls widget helpers as extension methods and treats the office state as a record. On top of that, several partial files each repeat the plugin attributes, with different GUIDs and co-op policies. I want this part to compile again, keep the same player-facing behaviour and text, and follow the conventions the rest of the mod already uses, so the mod has one identity.

The partial Plugin class currently carries its own BepInPlugin, BepInDependency and SodMod attributes here. Other partial files carry a different set: one says "com.example.newlife" with CoopPolicy.IndependentState, and this one says "com.alteno.newlife" with CoopPolicy.PerPlayer. A partial class can't sensibly declare the plugin identity in several places, and those copies disagree. I'll drop the attributes from this file and keep the declaration in one place. I still need to check which GUID and co-op policy the single remaining declaration ends up with.

CheckMurderClients reads Sod.Murders.Current into a MurderCase and compares against MurderCaseKind.MissingPerson and MurderCasePhase.Drone. The current API has MurderPlanInfo, MurderCaseKind.Kidnap and a MurderPhase enum, so I'm retyping the local and updating the comparisons. The important part is keeping the meaning. A kidnap request is due only while the victim is alive, the case is running, and the phase is strictly past the executing stage. A murder request is due once the victim is dead. I'm also updating the comment so it names Executing rather than Drone. It's worth confirming that MurderPhase orders its members the same way, because "greater than" depends on it.

Every Lang.F call here uses positional placeholders like "{0}" and "{1:N0}". The neighbouring files already pass interpolated strings to Lang.F, for example the courier notice and the camera list, so the current API probably expects that form. I'll rewrite each call as an interpolated string, keeping the format specifiers like ":N0" and the exact wording. A few places need care. The open-cases row nests a conditional inside the interpolation, so it needs parentheses. The tracker button interpolates the literal 250, which keeps the price in the text. The quoted client lines must keep their escapes. Lang.T calls stay as they are.

The office value is currently updated with a record "with" expression. Elsewhere the mod updates state by mutating the object and returning it, as in the _biz updates. I'll do the same for MurderOffered. The ordering matters, and the comment spells it out: the victim is marked before the notice and the mail, so a throw in either still prevents a repeat offer.

BuildAgencyWindow calls canvas.Panel(), panel.Label, panel.Button and panel.List as extensions. The current UI surface exposes these through a Widgets static instead. The other file also drops its SodApi.UI using, so I'm switching to Widgets.Panel(canvas) and so on. The Place and Fill geometry stays identical. The per-tab lambda still captures the copied id rather than i. The agency overlay currently uses OverlayVisibility.OnDemand. I'll set it to Always, since the window is explicitly made Visible and brought to front when opened, and closed through its own handler. I'm inferring that OnDemand no longer behaves as intended here, so I'll check that CloseAgencyWindow still hides the window.

For testing, I'd first pin down the due logic. A kidnap with a living victim past Executing should produce one offer. A kidnap at Executing or earlier should produce none. A murder should produce one only once the victim is dead. A second tick for the same victim should offer nothing. After that, the rendered strings should match the old text, including the N0 grouping on rewards and the "assistant on it" suffix. A wrong-killer guess should still cost reputation on the first miss and fail the case on the second. Finally, reopening the agency window after it is destroyed should rebuild it and show every tab.